When a device's combined data log is empty, log parsing still yields one entry with start 0 and length 0. This phantom entry shows up as a real log record. An empty log should produce no entries at all. The fix is needed in both places that split the stream on 0xFF markers.

Both splitting loops in this file clear logEntries and then loop unconditionally. Each pass searches for the next 0xFF starting after prevIndex. When IndexOf returns -1, the else branch adds whatever bytes remain as the final entry and breaks. With an empty completeLog, that path runs at once and adds a DataLogEntry of start 0 and length 0. The existing comment even says so. Callers then count or display a record that doesn't exist.

The smallest fix is to make the loop condition depend on completeLog.Count > 0 in both loops. An empty log then skips the loop and leaves logEntries empty, while non-empty logs still take the same path as before. I would rather not filter zero-length entries after the fact, because a non-empty stream might legitimately produce one. The comment about the empty case needs updating too. Tests should check that an empty log gives zero entries from both routines, and that a single-entry log is unchanged.